Several pre-registration pages each decide for themselves whether a page is inside its closure window. They read KapatBaslangicTarihi and KapatBitisTarihi from the page-settings row and compare them with the current time. The same check is copied into redirects and link-hiding blocks across many pages, with slightly different variable names and styles. Any change to the rule would have to be made in every copy, and the copies could drift apart. I want one shared definition of "this page is closed now", used by every page, with exactly the behaviour it has today.

Right now this page runs the same check in five places. One is the page-level redirect to KapatilmisSayfa.aspx. Four decide whether to hide a link button: LinkButton_AdayBilgileriGuncelle inside a loop over rows, then LinkButton_BursBasvuru, LinkButton_RandevuZamanDegistir and LinkButton_BursVeKayitSonuclari. Each one casts dR["KapatBaslangicTarihi"] and dR["KapatBitisTarihi"] to DateTime, takes DateTime.Now into a local, and tests now >= start && now <= end. The sibling pages repeat the same test, some of them calling DateTime.Now twice. Nothing is broken. The problem is that the rule lives in a dozen places.

I'll put the rule on OnKayitSayfalariAyarlariDAL as a static method. That class already owns these columns and getByURL, so the question "is this row closed?" belongs there. A page helper or base-class method would only cover the pages that inherit it. A static method also means callers need no DAL instance just to ask.

There will be two overloads. One takes the row and a point in time. The other takes only the row and uses DateTime.Now. In this file every block already captures now in a local before comparing, so I pass DateTime.Now explicitly and keep that shape. The other pages can use the one-argument form. Having an explicit time also makes the rule testable without depending on the clock.

The behaviour has to stay exactly the same. Both ends stay inclusive: a time equal to the start or the end counts as closed. If the start is after the end, the window is empty and the page is never closed. Both dates are still cast before any comparison. That means a DBNull or a missing column still throws an InvalidCastException or ArgumentException, as it does today. Whatever the surrounding code currently does when the cast fails should keep happening, and I'll check those call sites rather than assume. I'll write this down in the method's summary comment, and update the class header comment, so the throwing behaviour doesn't look like an accident to the next reader.

Some things stay as they are. The Rows[0] indexing and the getByURL page names are unchanged, including BursVeKayitSonuclari_Selnoro.aspx here. The loop over every row for AdayBilgileriGuncelle is also unchanged. Besides this file, the other pages with the redirect or link-hiding checks switch to the shared method.

Tests should pin down:
- a time strictly inside the window returns true;
- a time exactly equal to the start or the end returns true;
- a time one tick before the start or one tick after the end returns false;
- an inverted window returns false;
- a DBNull date throws;
- a row without the date columns throws.